The Tile_Type enum carries three aliases, Base, Walkable and Normal, and all of them equal Empty. Different files use different names for the same "nothing here" state, and one check compares against a raw 0. Readers can't tell these are one value. We want a single name, Empty, used everywhere, so the enum stops misleading people.

In Tile_Type, Base, Walkable and Normal are all defined as Empty, so every comparison against them already tests for the empty tile. In this room file, rubble scatter and the FlySpit spawner both check for Tile_Type.Walkable. That name suggests a separate category, but it is really the default empty slot. I'm removing the aliases rather than adding an Obsolete attribute. Their equal values give no real distinction, and dropping them makes the compiler flag every remaining use.

After that, each caller has to switch to Tile_Type.Empty. That covers both spawn checks here, the placement guard that uses Walkable, the soil item that uses Normal, and the player's activate, Discord and description paths that use Base. It also covers the item that compares type against 0, which I'm changing to Empty for readability. Behaviour shouldn't change, because the values are the same. The only thing to confirm is a clean build, then that rubble and FlySpit still spawn only on empty tiles.